The block drawing code casts every brush it takes from the drawing cache to System.Drawing.Brush before passing it to the fill, pen and text calls. The same casts repeat across the square, diamond and loop blocks, the selection handles and the block text. They add clutter and make routine drawing lines harder to read. Where the cache already hands back a brush, they can also hide a real type mistake. I want these calls to use the cached brushes directly, with exactly the same rendering and the same ownership and disposal of pens and brushes as today.

Today each drawing routine in this file gets its brushes from `_drawingCache`: `BlockFillBrush`, `DesignerBrush` and `BlockTextBrush`. At every use it wraps them in an explicit `(System.Drawing.Brush)` cast. The casts feed `g.FillRectangle`, `g.FillPath` and `g.DrawString`, and also `new Pen(..., 1.0f)` when a block builds its temporary thin pen. One diamond fill puts the cast around a whole conditional that picks between the fill brush and the designer brush. The pens and fonts taken from the same cache, such as `BlockEdgePen` and `BlockNumberFont`, are already passed with no cast, so the brush casts stand out as the only odd part.

These casts do nothing if the cache properties are already declared as `Brush` or as a type derived from it. Before I remove them I check the declarations in the drawing cache. If a property were typed as `object` or as some unrelated wrapper, the cast would be doing real work and removing it would break the build. I expect them to be `Brush`, since the pens beside them are used directly. The compiler will confirm this either way, because every call site loses its cast at once.

I am leaving the cache's types as they are. Retyping the properties would reach into another file for no gain, since call sites only need something that converts implicitly to `Brush`. I also considered hoisting the `colorBlocks ? BlockFillBrush : DesignerBrush` choice into a local variable in each routine to collapse the paired if/else branches. That is a separate cleanup, so I keep this change to dropping the casts and leave the branch structure as it is.

Overload resolution needs a careful look. `Pen` has constructors taking a `Brush` and a float, and taking a `Color` and a float. With the cast gone, the argument's static type decides which one is picked. A brush, or any subclass of one, still binds to the `Brush` overload, so the thin pens stay the same. For the conditional inside `FillPath`, the conditional expression needs a type once the outer cast is gone. If both properties share a type, or one converts to the other, C# infers it and the `Brush` overload of `FillPath` is still chosen. If they were two sibling brush types, the conditional would fail to compile and I would need to cast one operand. The same check applies to the ternaries that build `thinPen`, but there each branch is a separate constructor call, so they resolve independently.

Disposal must not change. The thin pen is still created and disposed locally, and the paths are still disposed after filling. The cached brushes are still shared and never disposed here, which matches the existing comment about cached pens and brushes. Removing a cast creates no new object, so nothing new needs cleanup.

For verification, a clean build is the main check, with no new warnings about ambiguous overloads. Beyond that, a rendering test should draw a square block, both diamond variants with their yes and no labels, selection handles and a list of block text, with `colorBlocks` both on and off. It should then compare the output pixels against the same scene rendered before the change. Identical bitmaps pin down that the chosen overloads and brushes have not shifted.